Boss 3's two clones are meant to flicker into view, strike with the "dap ca" animation at full opacity, then fade away before they disappear. Today they never do: they pop in fully opaque, their alpha climbs past 1 during both the entrance and the exit, and they vanish abruptly with no fade. Players lose the visual cue that a clone is about to strike.

In both Boss3Clone1 and Boss3Clone2, the appear coroutine sets skeleton alpha to 1 before its ten flicker passes. Each pass subtracts 0.2 only when alpha is below 1 and always adds 0.4. Starting at 1, the subtraction never runs, so alpha just grows past 1 with no visible flicker. The fade-out coroutine repeats the same arithmetic, so it raises alpha instead of lowering it, and the clone stays solid until SetActive(false). I'll start the entrance at 0 and clamp every step with Mathf.Clamp01. The net +0.2 per pass then reaches 1 after four passes and holds there until the strike. For the exit I'll invert the signs, adding 0.2 when alpha is above 0 and subtracting 0.4. That reaches 0 after four passes and stays clamped there until the clone deactivates about 1 s after the fade began. I'll also update the comments in both classes.

The test needs level 2-12. It waits for Clone1 to activate, then records the animation name and alpha of both clones each frame until they deactivate. It should check that both clones end inactive. For each clone, alpha must be exactly 1 on the first "dap ca" frame and below 1 on some earlier frame, and the last recorded alpha must be near 0.